POS tests build parameterized SQL commands by hand: they create a CommandParameter and then call AddParameter once per value. This repeated boilerplate clutters the tests and hides what they check. Each one-off query should fit in one readable statement, and its behaviour must stay the same.

In this test, reading the rental status takes two statements. One constructs a CommandParameter for "SELECT Status FROM PB_Rental WHERE LINK_ID = @Link". The other adds @Link with the link value. The result is then passed by ref to VarDataLayer.AccessPOS.GetSqlParam, and the test asserts that "2" appears among the Status values. The same construct-then-add pattern shows up in another POS test file's Sql helper, which is being switched to call BackOffice.BLBaseCodeTests.Sql. So I'm cutting this boilerplate across the tests instead of fixing one spot.

Here I'll call CDataLayerBase.NewCommand with the SQL text followed by name/value pairs. It returns a CommandParameter, and that matters because GetSqlParam takes the command by ref and the variable has to stay a local. I still need to check that NewCommand pairs its arguments correctly and adds them exactly as AddParameter does. The assertion on Status stays as it is. The test passing unchanged is the proof that the query still binds @Link and returns the same rows.